Avatar level-of-detail states use quality words such as "High", which no longer fit the numbered detail levels the avatar visualizer is moving to. Character entities should request the top numbered level for the user's own avatar and for unsanctioned others, without changing who stays visible and who becomes invisible.

When the entity sets up its LOD range, it computes a minimum and a maximum state and passes them to `_avatarVisualizer.UpdateLodMinMax`. The minimum is `AvatarLodState.High` if the avatar is mine or no sanction applies, and `Invisible` otherwise. The maximum is `High` for my own avatar and `Invisible` for everyone else. The `AvatarLodState` enum is probably being reworked elsewhere to use numbered detail levels, so `High` goes away. Its equivalent is the first, most detailed level, `Lod0`. I only swap that member in both expressions. The conditions stay as they are, so the own avatar still gets `Lod0` at both ends, and a sanctioned other user is still fully `Invisible`.

I map `High` to `Lod0` and not to some middle level because `High` meant full detail here. Other users of the enum, and the visualizer's handling of the range, probably need the same rename. The comments here still say "High" and probably need rewording. A test should check that my own avatar gets `Lod0` as both min and max, an unsanctioned other user gets `Lod0` to `Invisible`, and a sanctioned one gets `Invisible` at both ends.